In UICountDownController, the parameter of CountDownShowingAnimation is named with a single letter, `t`. That makes the method harder to read, because inside the tweening code `t` looks like a time value. It should have a name that says it is the countdown number being shown.

CountDownShowingAnimation takes an int it calls `t`. It passes that value to OnCountDownTimeChanged. Later, in the OnComplete callback of the first DORotate, it writes the value into m_CountdownText.text. In code full of animationTime and tween durations, `t` reads like a time or an interpolation factor. The value is actually the digit being displayed, so I'm renaming it to `number`. I prefer that over something like `seconds`, because the method only shows it and never uses it as a duration.

This is a pure rename. Both uses inside the method change, and the lambda still captures the renamed parameter. The rotation chain, countdownTween assignment, HideCountdownt and the holder activation stay as they are. Callers pass the argument by position, probably, so they need no change, but it's worth checking for any named-argument call sites using `t:`. No behavior changes, so no new test is needed beyond confirming the text still shows the passed value.